In the scale command, the live preview and the committed result are computed in two different ways. The preview can therefore show something other than what the command actually produces. The preview should match the final scaled objects exactly, and both should follow the project's shared scaling rules.

Right now `Preview` clones each source with `CloneEntitiesPreserveNames` under a fresh Guid. It then applies a `Matrix4x4.CreateScale` around `center`, with the distance cast to float. The committed path works differently. The lambda passed to `ApplyTransform` only rebuilds `Active` through `ScaledActive`. These are two separate scaling implementations, one of them in single precision. Whatever one handles and the other does not, or any rounding drift, shows up as a preview that disagrees with the result. I want one code path, so both sides go through `Geometry.Scale`. The preview copy comes from `Geometry.Copy(source, false)`. What that flag means is unclear, so I need to check that it gives a throwaway clone and leaves the original untouched.

Both paths then use double precision. The preview factor is still `Geometry.Distance(center, point)`, so a cursor sitting on the base point gives a zero factor, and `Geometry.Scale` has to cope with that. `ScaledActive` is probably left unused and needs a look. A test should scale an entity by a known factor and check that the preview output equals the committed entity.